The diagnostics screen's view model no longer builds against the rest of the app. It uses helper and model names that the project does not provide under those names: the section grouping of items, the argument key for the Report Issue page, and the transaction id in the "all good" status line. Make the diagnostics screen build and behave as intended again: items grouped into sections, Report Issue returning to diagnostics, and the status line showing the current transaction id.

At present the view model calls h.aeo for its format strings, but nothing brings the name h into scope. It also groups diagnostic items by item.Group, passes ReportIssueViewModel.ArgumentNames.PreviousView when it navigates to ReportIssuePage, and builds allGoodStatus.Detail from message.TransactionId. These names do not match the current models. The diagnostic item exposes its grouping as Section, and Report Issue's return-view key is ReturnViewType. Other view models are being moved onto per-view-model ArgumentNames keys in the same way, so I will follow that pattern rather than add shims that bring back the old names. For h, I will add a using alias that points at the existing helper type.

The transaction id needs more care. The comment says the message's id is used on purpose instead of the stored setting. The message type probably does not carry a TransactionId, so I will read AppSettings.TransactionId, as the neighbouring fields already read AppSettings values, and drop the now-wrong comment. I still need to check that the setting is saved before this message is handled, or the line could show the previous id. A test should check three things: sections appear in first-seen order with items in insertion order; Report Issue receives ReturnViewType set to DiagnosticsView; and the status detail reflects the stored transaction id after a comms message.